The ucStammdaten user control still imports ISH.XMLStructure and ISH.BLL and builds its link columns from ISH.ISH_LinkColumn. The shared library now lives under the TORTERIO namespace, so these references need to follow. Without this the control falls out of step with the other forms that already use the TORTERIO names, and it probably no longer builds.

Right now ucStammdaten imports ISH.XMLStructure and ISH.BLL. It also creates two link columns as ISH.ISH_LinkColumn. One binds to "cntArtikel" and the other to "zugewiesen", and both are named "lnkSpalte". The rest of the project is moving from ISH.* to TORTERIO.*. Other dialogs in that work switch to TORTERIO.XMLStructure, TORTERIO.BLL and TORTERIODataSource, so this control has to match. The link column type becomes TORTERIO.TORTERIO_LinkColumn. I keep the fully qualified name instead of adding an Imports TORTERIO, so each construction site stays explicit.

Not every ISH import moves. ISH.Model, ISH.Interfaces and ISH.Common stay as they are. A sibling file also keeps ISH.Calculation, so only the namespaces that were actually moved get retargeted. I still need to check that TORTERIO_LinkColumn exposes the same members as before: DataPropertyName, Name, HeaderText and whatever the grid code sets afterwards. For testing, the control should compile. Both grids should render their link columns bound to "cntArtikel" and "zugewiesen", and clicks should still reach the existing handlers.